Using certain special consumables straight from the bag breaks the client whenever the outfit/clothing window has never been opened. The affected items are the pocket pot, the rename card, the gem compose furnace, the compound item and the equipment seal. The item-use result handler assumes that window exists. The item's own window should open normally whether or not the outfit screen has ever been shown, and this needs an end-to-end test that covers the pot and the rename card flow.

In ResultManager, the handlers that open the pocket pot, rename card, gem compose, compound and seal windows all call Ui_Outfit_Cloth.getinstance().CloseWindow() unconditionally. That call is there to tidy away the clothing screen. getinstance() probably returns null until the outfit window has been created once. So a player who opens the bag and uses one of these items without ever visiting the outfit screen hits a null dereference, and the rest of the handler never runs. When that happens, NPCShop_DataManager.GetInstance().CloseNpcWindow() is skipped too. I'm guarding each of those five call sites with a null check, because "nothing to close" is a valid state. I'm not changing what getinstance() returns: other callers may rely on the null meaning "not open". The NPC shop call stays as it is. Other Ui_Outfit_Cloth.getinstance() call sites outside these handlers still need a look.

For the test, I'm adding an UseAndAnswer helper. It clicks a bag grid, presses use, then feeds a GM_USE_ITEM_REQUEST_RETURN with a chosen m_Result, grid, GMID and typeId, and optionally second_result. SpecialGoods_PotRenameSilver runs three uses in a fresh session where the outfit window was never opened. The first, result 10029, waits for GM_USE_TANK_RETURN and then dismisses pot_finish2. The second, 10033, types a new name into the rename input and confirms. The third, 11024, reopens the bag and uses another item. The test should pin down that each flow reaches its window without throwing.